Tracing the same TraceParameter more than once through TraceHelper's AppendLine gives drifting output. Every call rewrites the caller's SenderDescriptionSup, adding another leading '.', so the owner field reads "Uri.Ok" on the first line and picks up an extra dot on each later line. The caller's object is also silently changed behind its back. Writing the same parameter twice should produce two identical lines, and AppendLine should leave the parameter exactly as it was handed in.

Right now AppendLine checks whether parameter.SenderDescriptionSup is non-empty and, if it is, assigns "." plus the value back onto the parameter. It then passes parameter.SenderDescriptionSup as the last format argument, {25}, in both the hash-code and non-hash-code branches, where it lands right after the owner type. A comment in the code already admits the problem. The mutation accumulates, so a reused parameter gains one more dot per call. It is also a side effect that callers have no reason to expect.

The fix is to compute the prefixed value into a local, senderDescriptionSup, and pass that to both String.Format calls instead. Null or empty values are passed through unchanged, so the format still prints nothing there, as it does now. I could instead strip existing leading dots before prefixing, but that would still mutate the caller's object and would also mangle values that really begin with a dot. A local is the honest fix. The property's doc comment says AppendLine prefixes in place, so I'll reword it to say the value is written after a '.'. The inline format comment gets the same wording.

A test should call AppendLine twice with one TraceParameter and capture what reaches System.Diagnostics.Trace. It should assert that there are exactly two matching lines and that they are equal. It should also parse one line back with TraceItem and check that the owner reads "Uri.Ok", which confirms the dot is still emitted exactly once.